Sizing an order template with the "allocate on margin" quantity type returns 0 for accounts whose group settings define an initial margin. The quantity should be available margin, scaled by the configured percentage, divided by the per-unit initial margin. It should return 0 only when there is no initial margin.

The margin-allocation calculation looks up the group settings for the symbol. It bails out with 0 when those settings are null or when `OrderQuantityStep` is zero, then divides by `InitialMargin`. The guard checks the wrong field. The code is meant to protect against dividing by a zero initial margin, and the comment says as much. Because it tests the quantity step instead, a test account with a zero step but a real initial margin always yields 0. Meanwhile, a zero `InitialMargin` with a non-zero step would slip through to the division. I'll make the guard test `InitialMargin`. I'm not adding a separate check, because the null and zero cases are the only ones that mean "no margin feedback".

The existing test asserts 0.0 for 25% of 8000 available margin, which only passes because of the bug. It should expect 40.0: 2000 divided by a per-unit margin of 50, probably what the test group settings hold. I'll also pin the edge case. Build an account, set its Eur group settings' `InitialMargin` to 0, and assert the result is 0.0 rather than an exception or infinity.